The purchase-order service does not build against the current shared domain model. The follow-up types it uses (the approval, non-approval, visa and authorization kinds) and the user-group roles it checks no longer exist under the names it refers to. Its namespace also does not match the purchasing services it now sits with. The service should compile again within the purchasing services and keep its behaviour: visas and approvals are counted and limited per approval tier, and an order is released or marked not approved as before. Other modules depend on this, so it matters.

Today `OrdemCompraService` lives in `GalraRo.OrdemCompra.Servicos`. It records follow-ups through `AcompanhamentoRepository.Repository.Gravar` using `TipoAcompanhamento.Aprovacao` and `TipoAcompanhamento.NaoAprovacao`. In `ObterTipoAcompanhamento`-style logic it turns the user's configured role into `TipoAcompanhamento.Visto` or `TipoAcompanhamento.Autorizacao` by comparing `papel` against `Convert.ToInt64(TipoGrupoUsuario.VISTO)` and `TipoGrupoUsuario.APROVACAO`. The same two members drive the limit check against `alcada.Visto` and `alcada.Aprovacao`, the per-user duplicate check, and `VerificarSePodeAprovar`. That last method passes them cast to int into `ObterQuantidadeVistoOuAutorizacao`.

The cause is that the shared enums the service depends on have been reshaped. `TipoAcompanhamento` now names its members by the action taken: `Vistar`, `Aprovar`, `Liberado` for a released order, and `OrdemNaoAprovada`. The role of a user in order approval is a dedicated `PapelNaAprovacaoDaOrdemDeCompra` enum with `Visto` and `Aprovacao`, so `TipoGrupoUsuario` is no longer the type to use. Sibling services are being moved into their domain namespaces at the same time, such as the search-type services going to `GalraRo.Venda.Servicos`, and this one belongs in `GalraRo.Compra.Servicos` next to the other purchasing services.

I map each old member to its new counterpart one for one rather than introduce a local translation layer or keep aliases. The old names carry no meaning the new ones lack, and a shim would just preserve the confusion. I keep every condition, message and repository call otherwise as it is. The `using` aliases at the top already point at `GalraRo.Entidades` and `GalraRo.Repositorios` types, so only the namespace line changes there.

The risk is in the numeric values. `papel` is a long read from a parameter and compared against the converted enum. The follow-up type also goes to the repository as an int and is presumably matched against stored rows. If the new enums do not keep the same underlying numbers as the old members, counts of existing visas and approvals would come back wrong or the role would fall through to the "não está configurado" exception. I still need to check the enum declarations and the query behind `ObterQuantidadeVistoOuAutorizacao` to confirm the values line up. Another point is that `default(TipoAcompanhamento)` is the fallback. If `Vistar` or `Aprovar` happened to be the zero member, an unconfigured role would silently pass the guard, so that also deserves a look.

Anything referencing `GalraRo.OrdemCompra.Servicos` needs updating too: service host configuration, Spring object definitions, and probably client references. Other uses of the old `TipoAcompanhamento` names elsewhere in purchasing must follow the same mapping. Related files are shedding stale `using` directives, such as `GalraRo.Compra.Drop.Compra` and `GalraRo.Comum.Drops`, and that cleanup continues as each file is touched.

A test should pin down that a visa-role user produces a visa follow-up and an approval-role user an approval one. An unknown role should raise the configuration exception. Reaching `alcada.Visto` or `alcada.Aprovacao` should raise the matching limit message, and a second action by the same user should raise the duplicate message. When the required counts are met, a released follow-up should be recorded, and rejecting an order should record the not-approved follow-up.